In the parameter library's type tree, checking a single child type leaves its parent group's check state and change notification unreliable. A group with some but not all children checked should read as indeterminate and notify listeners so bound checkboxes refresh. Unchecking the child should restore it to unchecked.

The change touches only the test file. It adds a test for TypeItem in BraneRix.ParameterLibrary.Models. The test builds an "apnea" group with two children through AddChild, "central" and "obstructive". It then checks "central" and asserts two things. The parent's IsChecked must be null, meaning indeterminate. The parent must also raise PropertyChanged with itself as sender. Last, it unchecks "central" and expects the parent's IsChecked to be false. I still need to look at how TypeItem recomputes the parent state from its children. It probably does this when a child's IsChecked setter runs, but the test only pins down the observable result.

The edge cases that matter are a partial selection and a return to none. The first gives null. The second gives false, not a leftover null. I assert that apnea appears among the senders and don't check the property name. That keeps the test from depending on which name the parent reports.